The survey figure report dialog looks up the Style column by its HTML header text rather than by the name it was added under. The dialog can therefore fail when it opens, or leave the Style column visible. The Style column should start hidden, as intended.

While the report settings are built, each property row goes into reportSettings and a matching column goes into GridViewFigureList through Columns.Add. The first argument of that call is probably the column name and the second the header text. Right after the Style column is added, the code indexes Columns with LocalizedStrings.SurveyFigureReport_Html_Style, which was passed as the header, not the name. If that string differs from SurveyFigureReport_Style, the name lookup probably finds nothing. Setting Visible would then throw a null reference, or at best the wrong column or none gets hidden.

The fix is to index by SurveyFigureReport_Style, the same key used to add the column. I don't want to keep a separate reference to the column or change the Add call, because the other columns here follow the same name/header pattern. Other lookups that use Html_* strings as column keys still need a look. A test should open the dialog, confirm it builds without an exception, and check that the Style column exists and starts hidden while the Layer and Nodes columns stay as they are.